The ident-checking code in the DOL compile step is hard to read. Nearly every access to an ident's RefId, Name, IdentState, Locations, Type or BitSize goes through an explicit cast to IIdent, IIdentXRefInfo or IOperand, and calls to HasAccessObjects cast first too. This noise hides the real conditions in the checks and makes reviews and future edits error-prone. I want these accesses written directly on the ident wherever its declared type already offers the member. Compile results, logged messages and which idents end up in the ignore list must stay exactly as they are.

In its checks, the class currently writes things like ((IIdent)ident).RefId, ((IIdentXRefInfo)instructionIdent).Locations and ((IOperand)ident).Type. The parameters already have narrower interface types: ITypeOperand, ISimpleAccess, INamedValueTypeIdent, the instruction ident, and plain IIdent in HasOnlyHiddenXRefs and GetLocationNavigator. These types probably inherit the members they need from IIdent, IIdentXRefInfo and IOperand, so the casts add nothing. The same code already mixes styles: in the TieredLongOnlyUsedByPointerorHiddenXRef checks it reads ident.Locations.All(...) without a cast, yet two lines later it writes ((IIdent)ident).RefId. That inconsistency is the clearest sign that the casts are leftovers, not something the types require.

My plan is to drop each upcast to a base interface and read the member directly on the variable. Because this is an upcast between interfaces the type already implements, the value is the same object reference either way. Property lookup on an interface goes through that interface's implementation, so RefId, Name, IdentState, Locations, Type and BitSize return the same values. If some type did not inherit the interface, the direct access would not compile, so anything that builds keeps its old meaning. The one risk at compile time is ambiguity, if a type inherits two interfaces that both declare, say, Name. The compiler reports that, and in that case I keep the cast at that spot.

The part that needs real care is HasAccessObjects. Three call sites currently cast the argument, twice to ISimaticStorageExtended and once to IIdent. Without the cast, overload resolution runs on the declared parameter type. If HasAccessObjects has overloads for both ISimaticStorageExtended and IIdent, or for some more specific type, removing the cast could switch the call to a different overload and change which idents are treated as having no access objects. Before I drop these casts, I need to check the HasAccessObjects signatures and confirm that each call still binds to the same method as before. If it would not, the cast stays.

I am leaving a few casts alone on purpose. (IAddress)ident after an is IAddress test is a downcast and is still needed. The casts on Block and instructionIdent such as ((IBusinessLogicObject)Block).CoreObject and ((IInstructionInternal)instructionIdent).GetLinkedLibraryProxy() reach members outside the ident's declared interface. The ((IIdent)instructionIdent).Display() call in the LogMessage line is not part of this cleanup. I don't expect any other file to need a change. The point is readability only, and this scope keeps every control-flow condition and its operands semantically the same.

For edge cases, the casts never acted as a null or type guard in practice. An upcast of null stays null, and the member access would throw the same way with or without it, so null handling does not change. The lambdas over Locations, including the AccessKind filter for alternative OB tags with the !loc.Hidden condition, stay exactly as written apart from their receiver.

Tests should confirm that behavior has not moved. For idents in Undefined and UndefinedLibrary state with and without access objects, for TieredLongOnlyUsedByPointerorHiddenXRef with all-hidden locations, for unnamed Aufdat_AfterCompileAufds blocks, for TabNotTiedAsPar, for Transferred, and for Undefined Struct or String operands, the same RefIds should land in m_IgnoreIdentsWithKnownState and the same boolean results should come back. The PCode internal-library SFC/SFB path, the missing-instruction-implementation message, and GetLocationNavigator's choice between the interface navigator and the block editor for NetId zero should also behave as they do today. The HasAccessObjects cases matter most, because they are the only place where a silent change in binding could occur.